The two enumerator methods in CircularBuffer<T> wrap their return values in explicit casts to IEnumerator and IEnumerator<T> that add nothing. This is part of a wider pass removing redundant code noise. The buffer's enumeration behaviour, both LIFO and otherwise, must stay exactly the same.

Both GetEnumerator overloads do the same thing. In LIFO mode they reset m_lifoEnumerator and return it. Otherwise they return m_elements.GetEnumerator(). Each return is wrapped in an explicit cast to the method's own return type. Those casts are unnecessary because the values already convert implicitly: m_lifoEnumerator is probably typed as something that implements IEnumerator<T>, and the enumerator from m_elements converts the same way. So the casts are noise. They could also hide a real type mismatch as a runtime cast failure rather than a compile error.

I'm dropping the casts and keeping the control flow, including the Reset() before returning the LIFO enumerator. Without the casts, the compiler checks the conversions statically, which is the main benefit. If m_elements' enumerator is a struct, it still boxes into the interface just as it did before. The same cleanup applies elsewhere in the project: redundant delegate constructions and boolean ternaries. None of this changes behaviour. Tests should confirm that both LIFO and non-LIFO iteration yield the same sequences as today, and that enumerating twice in LIFO mode starts from the beginning each time.